The fragment code that shows units, parks and sites repeats the same bare numbers across several files: the pager heights of 140 and 125 dp, the 1000 factor for kilo units in the power bar, the wind bar's full scale of 35, and the 2147483647 cutoff. Local names such as `nr`, `flag`, `_btn`, `_activePower` and `_siteid` do not say what they hold. Give these values single, named definitions and give the locals clear names. Nothing the user sees should change: bar percentages, pager heights, page counts and navigation must stay exactly as they are.

In the unit fragment, the pager height comes from the font scale. At a scale of 1 or less it is 140 times density times the scale; above 1 it uses 125. The park fragment uses the same two numbers, and so does the start-site fragment. The power bar divides the live power by `_unitMaxPower * 1000d`, and the site fragment does the same with `_activePower * 1000`. The wind bar divides by `35d`. Nothing ties these copies together, so one could be changed and the rest left behind. The local `nr` holds the number of pages passed to `UnitPagerFragmentAdapter`, which the name does not tell you.

I plan to move the values into a shared constants holder. The names will be `LargeFragmentHeight` for 140, `DefaultFragmentHeight` for 125, `KiloWatt` for the 1000 factor, and `MaxWindSpeed` for 35. Every file that uses them will reference them there. The comments already explain what each number means; the numbers themselves should carry that meaning too. I'll also rename locals so they read on their own: `nr` becomes `pageCount`, `flag` becomes `hasData`, `_btn` becomes `_showUnitsButton` along with its click handler, `relativeLayout` becomes `pagerWrapper` (it is a `LinearLayout`), `_activePower` becomes `_maxActivePower`, and `_siteid` becomes `_sitePosition`. Where the code checks against `2147483647`, I'll write `int.MaxValue`, which is the same number with its meaning visible. I'm not adding a helper for the height calculation or for the page count. That would change structure, and the goal is that behaviour stays the same.

The risk is in the numeric types. Today `1000d` and `35d` are double literals, so the division is done in floating point. If `KiloWatt` or `MaxWindSpeed` were ints, the wind division could become integer division if `WindSpeed.Value` is integral, and percentages would be cut off. Both constants have to be doubles. The heights get cast to int after multiplying by the float density, so an int or float type works there, but a double would compute 125 × 2 × 1.3f as 324.99998… and cast it to 324, so the result must not change. The bundle key `"siteID"` stays as it is even though the field is renamed, because existing arguments are read with that key.

The renames have to be applied everywhere the names appear. The click handler named `_btn_Click` is probably wired up as an event subscription, so that subscription needs the new name. The files that now use the constants need to import the namespace where they live, for example `connect.Utility` in the start-site fragment. Any other users of the old names should also be checked before the build.

A test should cover the examples in the comments. Power of 1,500,000 with a max of 2000 gives 75 percent, and a max of 0 leaves the bar at 0. Wind of 14 gives 40 percent. Density 2 with font scale 1.3 gives a height of 125 × 2 × 1.3 = 325 pixels, and a scale at or below 1 uses 140. Page counts should be 4, 3 and 2 for the permission combinations, and values at or above the `int.MaxValue` cutoff should still not be displayed.